Several scripts carry redundant noise in their arithmetic: casts that the compiler would apply anyway, and no-op multipliers like scaling a delta by 1. This clutter makes the screen-ratio and timer code harder to read. We want it tidied with no change in behaviour.

In WorldUpdater, the aspect ratio is computed as (float)Screen.width/(float)Screen.height. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. The solution end timer adds 1*Time.deltaTime, and multiplying by 1 is pointless. I drop both. The field-of-view blend still gets the same screen_factor, and the timer still counts seconds toward its 5-second reload threshold. I keep the left-hand cast on purpose. Removing both casts would turn this into integer division and break the widescreen/4:3 mapping, so that is the one edge to watch.

The same cleanup goes through the GUI scripts. There are redundant float casts where a float literal or float operand already promotes the expression, and single-use temporaries that are returned immediately. A test should check that screen_factor and the reload timing are unchanged for typical resolutions, such as a 16:9 screen still giving the 14 field of view.